The meeting-info page of the site report and its view model no longer line up with the shared page and view-model base classes, so this part of the app probably no longer builds. Both need to work against the current base API, with the page still exposing its typed meeting-info view model.

Right now the page's typed VM property reads base.VM and casts it to ReunionInfosViewModel. The view model's constructor calls its base with asyncLoading: true. Both appear to follow an older form of the skeleton framework. Other view models are moving off constructor flags like hasLoadingIndicator at the same time, which suggests those base constructor parameters are going away. I need to confirm that ViewModel is now the property name on the page base and that a parameterless base constructor exists.

The smallest fix is to read base.ViewModel and call base(). I'd rather do that than add a compatibility shim to the framework. The `new` VM property still hides the base member with a typed accessor, so the page's bindings and callers keep working. One thing to check is whether dropping asyncLoading changes how or when the view model loads. The base's default loading behaviour still needs a look. Because of the `as` cast, a mismatched view model yields null rather than throwing. A test should pin down three things: the page's VM returns the same ReunionInfosViewModel it was built with, MinuteVM is set, and the infos are still cloned so edits stay local until BeforeNavigateBackAsync copies them back.